The DravaFen project relies on namespaces such as System, System.Collections.Generic, System.Linq and System.Threading.Tasks being imported implicitly, and it carries stale usings that point at messaging namespaces. Each file should declare its own imports explicitly, so the build does not depend on implicit global usings and the unused references go away.

In the MediaCaptureWizard file, the code uses everyday BCL types like Task, List, LINQ operators and System types without importing their namespaces. It probably compiles today only because implicit or global usings supply them. It also imports SoldeNia.Core.Desktop.Messages and SymeBex.EventMessages, which look unused here; whether anything still needs them should be confirmed by building. The same pattern holds across the feature files, so I am adding System, System.Collections.Generic, System.Threading.Tasks and System.Linq where each file needs them, and pruning dead usings.

Adding global usings in one place would be quicker, but the goal is that each file states what it depends on. Once implicit usings are turned off, a missing import surfaces as a compile error, so the check is a clean build. Some places need more than an import: in RTSPOutputVM, inputs.ForEach only works on a List, so the call becomes inputs.ToList().ForEach. Behaviour should stay the same, and the hookup of Input_IsStartedChanged is worth a quick test.